The six fixed NTC slenderness limits (LamdaP1–3, LamdaA1–3) are written out twice: once in the IR flexion data form's Load and again in the NTC branch of the IR flexocompression form. Anyone tuning a limit has to find and edit both copies, or the two screens silently disagree. The values should live in one place that both screens use.

Right now frmDatosIRFlexion's Load assigns LamdaP1 = 7.227, LamdaP2 = 9.1542, LamdaP3 = 24.09 and the three LamdaA values with literal numbers, and its comment says to edit them there. frmDatosIRFlexoCompresion repeats the same six literals in its NTC path, right after FlexionNTC.Flexion and the Mrry calculation and before it creates frmFlexionNTC. Its comment admits the duplication. frmFlexionNTC's Load and the flexocompression form's boxes below that code read these values, so a change made in only one place would give different limits depending on which screen opened the NTC flexion form. I'm pulling the assignments into a Friend Shared Sub on frmDatosIRFlexion, calling it from Load in place of the literals, and calling it from the flexocompression form.

It has to be Shared because the flexocompression code has no instance of frmDatosIRFlexion. Naming the class and method is enough, and the Lamda variables are probably module-level globals, so a shared method can set them. I keep the exact double literals so nothing rounds differently. The call order in the flexocompression path must stay the same: the limits are set before frmFlexionNTC is constructed. A test should check that both paths leave the six globals with identical values, and that the boxes in frmDatosIRFlexion still show "9.15"-style formatting.